In the data-reading routine, the communication archive is skipped by comparing `command` against a bare `0`, and the comment only says the test belongs to the condition. The code should state plainly which command skips the communication archive, so readers know why.

Right now the communication archive is read with `VanillaExecute(COMMAND.READ_ARCHIVE, SUB_COMMAND.ARCHIVKOMUNIKACE, …)` only when three things hold. `subCommand` must carry the `ARCHIVKOMUNIKACE` bit, `cdt.constParam.UmiArchivKomunikace` must be true, and `command != 0`. The zero literal says nothing about intent. I believe the zero value of `COMMAND` is `READ_DT_ALL_LITE`, so I will compare against that member by name and say in the comment that the lite read skips the archive. I still need to confirm the enum value and check that no other member is also 0. If they don't match, this is no longer a pure rename and behaviour changes.

I could keep the literal and just write a better comment. But the literal would silently go wrong if the enum were ever renumbered. This fits the parallel cleanup where `CallOnUserRequest(...) == 0` becomes `== EventReturn.No`. A test should pin two cases. `READ_DT_ALL_LITE` issues no communication-archive read. Another command with the bit set and archive support does issue it.